When a layer scatters its sprite elements, the last element in the layer is never chosen, so its sprite never appears. With only one element it still works, but with two or more the final one is always skipped. Every configured element should be able to appear.

Right now the scatter loop picks an element index with Random.Range(0, numElements - 1). Unity's integer Range excludes its upper bound, so indices run from 0 to numElements - 2 and the final entry in atlasInfos and layer.Elements is unreachable. The comment even notes that the last element is never picked. With one element the call is Range(0,0), which returns 0. That is why single-element layers look fine and hide the off-by-one.

The fix is to pass numElements as the exclusive upper bound. That covers every valid index and still returns 0 when there is one element. I'm keeping the integer overload and not moving to a float range with a floor, since the integer overload already has the semantics I want. I'll rewrite the comment to match. A zero-element layer would index out of range either way, so that case still needs a look wherever numElements is set. A test should check that, over many draws with several elements, every index including the last comes up, and that a single-element layer always gives 0.